Calling Clear() on the fax number list component only takes the row controls off the panel. The row lists still hold those rows, so the select-all checkbox keeps acting on rows that are gone. Clear() should leave no rows behind.

Right now Clear() only calls pn_FaxNoList.Controls.Clear(). Its doc comment admits the gap: _lstTradeFaxNoList and _lstTradeManagerList keep their entries, so chkAll still reaches the removed rows until a caller reassigns both list properties. There is a second problem too. Controls.Clear() in WinForms detaches controls but does not dispose them, so each clear leaks window handles for every row.

I'll loop backward over pn_FaxNoList.Controls and dispose each control. Disposing a child takes it out of the parent's collection, which is why I go from the end. I still call Controls.Clear() afterward as a safety net, then empty both lists. I'm clearing the lists in place rather than assigning new ones, because that keeps any outside reference to them valid. Those lists may also be shared with callers that passed them in through the properties, so I need to check whether callers expect their list to be emptied.

A test should check that after Clear() the panel has no controls, both lists are empty, the old row controls report IsDisposed, and toggling chkAll touches no rows.